A wraith with both a ranged and a melee attack never plays its close-range second attack when the player is within melee range. It should animate and hit with its second attack up close, so these wraiths fight as designed instead of ignoring nearby players.

In the attack coroutine of SCRIPT_ENEMY, the branch for the wraith's second attack is gated on attackSprites.Length == 7. The branch itself only steps through attackSpritesSecondAttack, though. A wraith that has both attacks carries a longer primary set, and the test I plan to write gives it nine frames. So the check on the primary array is probably never true for such a wraith, and the up-close attack is skipped. The condition tests the wrong array.

The fix is to gate the branch on the array the branch actually plays, requiring attackSpritesSecondAttack.Length == 8. I want to keep an explicit length check rather than drop it, because the branch indexes fixed frames of that array. The other conditions stay as they are: not stunned, not dead, wraithRanged, hasBothAttacks, and the target within attackMeleeRange. The test builds a wraith with nine primary frames and eight second-attack frames, places it in melee range, and checks that the second-attack sprites get played.